The comments in the machine manager dialog carry internal tracking tags: "Fix 27", "concurrency audit P1-23", "AU-012, site commitment 4", "FB-09", "P0-2", "AU-017" and "UX2 audit". These tags mean nothing to anyone reading the code without the old planning and audit documents. They make the comments noisier and tie them to bookkeeping that will go stale. The explanations themselves should stay in full, because they say why the code behaves as it does. Only the tag references should go. No behaviour, user-visible text or layout should change.

The dialog's comments explain a number of non-obvious choices. The allowlist files it edits are the same ones ApplyMachineList reads. The Linux app list is cached once per feed for each open dialog, so a click does not re-read manifest.json and every releases.json off the NAS on the UI thread. The hint label is always visible. The install confirmation names what still has to download. The code returns early when the form has been disposed. The finally block re-enables the buttons unless the form has been disposed. Each of these comments also carries a tag such as "Fix 27", "P1-23", "AU-012, site commitment 4", "FB-09", "P0-2", "AU-017" or "UX2 audit".

Those tags are references into some outside tracking scheme. A reader of the source cannot resolve them. The reasoning around each tag already stands on its own, so the tags add nothing except a pointer that will eventually lead nowhere. The need is purely about readability and keeping the comments durable.

My approach is to edit only the comment text, cutting each tag and whatever phrasing exists only to carry it. I keep every explanatory clause. For the Linux cache comment, that means the sentence ends at "on the UI thread". The point about the dialog re-reading when reopened, so a freshly published desk release still appears on the next open, stays in place. For the install prompt, "Fix 27 follow-up:" goes, and the sentence becomes "The old fixed wording read as an error when nothing was actually missing." For FB-09, "ALWAYS visible, one line above the list." stays. The disposal comment keeps its reason: touching the controls now throws.

I could rewrite the comments more broadly, or drop the historical remarks such as "used to re-read" and "the old fixed wording". I leave those alone. They describe why the code is shaped the way it is, not who filed what, and rewording them risks losing intent. Where a tag sits at the end of a wrapped line, I reflow just enough to keep the sentence readable.

There are no functional edge cases, because nothing executable is touched. Localization keys such as "MmHint" and "MmInstallingOn", the IsDisposed checks, the filter that excludes "appupdater" from the install list, and the finally block all stay exactly as they are. The one real risk is a slip inside code rather than comment text. The trailing comment on the `if (IsDisposed) return;` line needs particular care, since the statement and the comment share that line.

No other file needs to change for this dialog. Other parts of the project probably carry similar tags, and those may deserve the same cleanup separately. No test is meaningful beyond confirming the project still builds and that a search of this file finds none of the tag strings. Existing behaviour tests, if any, should pass unchanged.